Many identifiers in the salary data-access code are misspelled, in this file and in the code around it. Examples are ExeInformAtion, AddExtDable, Affec4edSingle, TotalUpdatedCmunt, BackgrouNdTascID, the SepporpedType type and its Compatibla method. The misspellings make the code hard to search, read and call, and they leak into every caller. I want these names spelled correctly and consistently wherever they are declared or used, with no change in behaviour. AddExtTable and AffectedSingle are called from outside this class, so they should be the corrected names callers use from now on.

The update command class already works as intended. It holds a list of UpdateStatement objects and runs each one in turn. Before each run it enters a background sub-task, and the progress range for statement i runs from 100*i/Count to 100*(i+1)/Count. When a value is assigned, a null value is replaced with "" or 0 depending on the field's data type. If the value's CLR type is compatible with the field type, it is turned into an expression. The check pass sets the single-row flag to the logical AND of every statement's flag and stops at the first statement whose Losted is false. None of this logic is wrong. The problem is the names. ExeInformAtion, AddExtDable, Affec4edSingle, TotalUpdatedCmunt and BackgrouNdTascID are misspelled, and so are the referenced type SepporpedType and its method Compatibla. It is unclear how the names came to be this way, but they make the code hard to grep and confusing to call.

My approach is a pure rename to the obvious correct spellings. I will not add aliases or keep the old names alongside the new ones. Keeping both would spread the inconsistency further, and the code gives no sign of any serialization or reflection contract on these names that would need the old spellings. AddExtTable has two overloads, and the one with only a table name delegates to the one with an alias. Both overloads and the internal call between them need the new name, or the short overload will stop compiling.

Some of these names are fields, not properties. ExeInformation is internal. AffectedSingle, TotalUpdatedCount and BackgroundTaskID are public fields with initializers of true, 0 and Guid.Empty. I will keep their visibility, types and initial values exactly as they are and change only the spelling. The comment that describes the AffectedSingle rule should name the new identifier so it stays accurate.

Much of the work is outside this file. The type and method names come from the field-type class, which becomes SupportedType with Compatible, so every user of the String, Int, Decimal and DateTime members has to move with it. UpdateStatement must expose AffectedSingle, because this class reads u.AffectedSingle. MatrixCommand constructs this class with the caller, time, update and exe-info arguments, and it also has misspellings of its own to fix: _Anfo, SetCotnt and lineWhereForiat. ExtProperty has eXtDable, strSelecd and SElect. Renaming SElect to Select means every caller of the old method needs updating. Anything that calls AddExtDable, or reads BackgrouNdTascID or TotalUpdatedCmunt, needs a project-wide search. Because these are public members, code outside the solution that binds by name would probably also break, so I should check whether any exists.

The edge cases all come from the compiler and from reflection. A missed reference fails the build, which is easy to see. Reflection or string-based lookups would fail silently, so I need to search for string literals that contain the old spellings. Any data binding or designer files that refer to these members by name need the same search. I also have to make sure the Chinese exception message about only changing current-version data stays untouched.

For testing, behaviour must be identical before and after. A null value should still become "" for a String field and 0 for Int or Decimal fields. A compatible CLR type, such as Int32 for a Decimal field, should still be accepted. With four statements, the second should still report progress from 25 to 50. The single-row flag should still be the AND of the statements' flags, and checking should still stop at the first statement whose Losted is false. A full build with no errors is the main check that every reference was renamed.